The voice client has no test for what happens when the voice program isn't running. It should report itself offline, and each request should fail at once instead of blocking while it waits for a reply. A test should hold this behaviour so regressions get caught.

The existing tests in InstructorApplication.Tests cover networking with a live peer; the nearby helper FreePort grabs a loopback port from a TcpListener. Nothing checks VcaClient when nobody is serving its pipe. That is the normal state on a machine without the voice program, and a hang there would freeze the instructor application. I probably need to read VcaClient to confirm it gives up on the pipe connection instead of retrying forever. It should leave IsOnline false and short-circuit each call.

The test stays small and needs no fixture. It constructs the client, asserts IsOnline is false, and then asserts that SetupAsIA (using Dns.GetHostName() and "127.0.0.1"), OpenMicToSpeaker(true) and Shutdown each return false. It ends with Disconnect, which must not throw on a client that never connected. The test does not need to measure time. If a request waits for an answer, the test will hang, and that shows the failure.